The Read and Write methods for our protobuf message types (the DanMu and DayGoalsSpace messages here, and others in sibling serializer files) preserve unknown fields by passing the message object to AppendExtensionData through an explicit cast to IExtensible. That cast hides whether a message type actually implements IExtensible: if it does not, the problem surfaces at runtime as a failed cast in the middle of reading or writing. We want that requirement enforced when the code is built, with no change to wire output or to how unknown fields round-trip.

Every message type here has the same pattern. Read loops over field headers, handles the known field numbers, and for anything else makes sure an instance exists via new and NoteObject, then calls reader.AppendExtensionData with the object cast to ProtoBuf.IExtensible. Write emits the known fields in order and finishes with ProtoWriter.AppendExtensionData, again through a cast to IExtensible. The comments note that this keeps fields from a newer peer across a read and write, and that extension data always follows the known fields.

The problem is the cast. An explicit cast from a class to an interface is accepted by the compiler in many cases even when the class does not implement that interface, because a subclass could. So if a message type ever lacks IExtensible, or loses it in a later edit, this code still builds and only throws an InvalidCastException when a message with an unknown field arrives or when a message is written. That turns a simple type error into a failure that depends on traffic, which is the worst time to learn about it.

The fix I want is to drop the cast and pass obj, or actual, x or value in the other files, straight to AppendExtensionData. The parameter is probably typed as IExtensible, so the argument then needs an implicit conversion, and the compiler rejects any message type that does not implement the interface. I considered keeping the cast and adding an `is IExtensible` guard that skips extension handling, but that would leave the unknown field's bytes unread and break every following header, which breaks the round-trip promise the comments make, and it still says nothing at build time. Removing the cast is smaller and stricter.

Behaviour for types that already implement IExtensible stays the same. The same object reaches the same method, and the ordering stays as it is: AppendExtensionData still runs after the last known field in each Write, and in Read it still runs only on the unknown-field path after the instance is created. Null needs no special thought. In Read, obj is always assigned just before the call, and in Write passing a null reference through an implicit conversion behaves the same as the old cast. Subtype checks such as ThrowUnexpectedSubtype stay ahead of the append, as they are now.

This has to be applied consistently. The same cast appears in the ConsignmentAuction, OnLineMeditation and SecretBoss serializers and probably in other files I have not opened yet, and every Read and Write pair needs the same edit so that all message types get the same build-time check. If the build then fails on some type, that type really is missing IExtensible, and the right answer is to add the interface to it rather than bring the cast back. I also want to confirm that the AppendExtensionData overloads on ProtoReader and ProtoWriter take IExtensible and not object; if they take object, this edit buys nothing.

For tests, the important thing is that nothing observable changes. A round-trip test per message family should read a payload that contains a known field plus an unrecognised field number, write it back, and check that the unknown field appears after the known ones. A second check should confirm that an empty payload still yields a new instance and not null. The real gain, rejecting message types without IExtensible, shows up as a build failure, so a clean build across all serializer files is itself part of the verification.